When the app runs in Render mode and an HTTP request fails, the error is logged and the caller's callback never fires. Callers waiting on a result hang forever. In Render mode they should still hear that the request was refused, and no dialog should appear.

Right now the error branch of the HTTP handling checks whether `App.Instance.runModel` is `ZalreRenRunMode.Render`. In that mode it logs `request.error` with `Debug.LogError` and then returns straight away. That means the code below it, which gives the caller `(null, false)`, never runs. Anything like `RequestCommonGetFileURL` that waits for its callback gets no answer at all. I want to keep everything Render mode is meant to skip, which is the dialog and the retry offer. The fix is to drop the early return so control falls through to the shared failure callback. I don't want to add a separate callback call inside the branch, because that would duplicate the ending path. I also want to update the comment, since it currently says the callback is not invoked.

For the test, I switch `runModel` to Render and restore it in a `finally`. Then I request a file that doesn't exist, wait until the callback flag is set, and assert two things: the result is false, and `AffirmFrameView` is not open. That pins down both halves of the behaviour.